When a GUI reads or writes a parameter group from the device through the tool bar, the data server never tells that GUI the transfer has ended. The Read button stays pushed, Write cannot be picked, and closing asks whether to cancel communication. The GUI should be notified when its group read or write finishes.

ExecuteCompleted in CDtmServer hands the command list to the base class. If the order's progress is a CCommunicationProgress, it closes the transaction through IDeviceProvider_OnTransactionDone. That tells the client and releases the connection, but the GUI that started the read or write under its own invoke id never gets a done event. So it stays in its busy state. After that point I can walk m_GuiObserver.RegisteredGuis and send each GUI whose non-empty InvokeId equals aAsyncCommandList.ClientInvokeId either DoneWriteNodeParameter or DoneReadNodeParameter, chosen by aOrder.Write. Matching on the invoke id keeps other GUIs from being released by someone else's transfer.

I skip lists that are IsComplete, which are probably whole-dataset transfers, and lists in the cpValidate phase, since neither is a group request from a GUI. I also guard against a missing observer. The GUI test should read a group and wait for the Read button to release. It should then edit a cell, write through the tool bar, and check that the device's DAMPING becomes 5. For that, ConnectDevice has to return the simulated device.